In battle, when the turn passes to the next party member, the menu cursor does not start on the command the previous member just picked. It should start there, so that repeating a common action across the party takes fewer inputs. Separately, cleared message text should not be left hidden.

In the MAIN state, confirming stores the choice as actor.selectedAction = [option, -1] and moves on to target selection. After that, option is reused for the target list, so by the time NextActor runs it holds a target index rather than a command. I keep the chosen command in a new field, command, at the moment MAIN is confirmed. In NextActor, after updating the party HUD and before advancing currentActor, I reset option to it. That way the next actor's main menu opens on the same command. Recomputing the command from selectedAction would also work, but a plain field is simpler and does not depend on which state came last.

Where option gets reset when the main list is shown still needs a look, because such a reset would override this. It is also worth checking that command stays below maxOption for every actor.

ClearText currently sets VisibleRatio to 0. That probably hides text that is written afterwards without a typing effect, so I set it to 1.

A test should confirm two things. The second actor's cursor starts on the first actor's command even after a target is picked. Text set after ClearText is visible.